The paged query methods in the business layer don't agree on what RowCount means. The user overload stores the full result count, but the other overloads store only the number of rows on the current page. Callers rendering totals or pagers get inconsistent numbers. RowCount should always be the full total.

In this file the user overload sets RowCount to the full count, which is the same count PageCount comes from. The other paged overloads set info.RowCount to ds.Tables[0].Rows.Count, which is just the size of the returned page. A comment even flags this as a deliberate difference. So a caller reading RowCount gets the grand total from one method and the page size from another. On any page with a page size below the total, those numbers diverge. I'll set RowCount to count in each ds.Tables.Count > 0 branch and rewrite the comment so it states the shared meaning. I'm keeping RowCount as the total rather than switching everything to page-local counts because PageCount already derives from count, and the page's own size is still available from PageData.Rows.Count.

The sibling BLL class has the same split across its With* methods and gets the same treatment. Any callers that relied on RowCount as the page size probably need a look. A test should request a non-final page and assert that RowCount equals the total and not the page row count.